The random angle this behaviour rolls in Start never reaches the rest of the script, so later turning logic does not use it. Separately, when the orao target is missing or destroyed, the per-frame proximity check throws and stops the script. Both should work.

In Start, okr is declared with var, so the Random.Range(-90, 90) value lives only in that coroutine. If the class also has an okr field, which it probably does given how the name is meant to be used later, that field keeps its default and the roll has no effect. Assigning to the field instead of declaring a new local fixes this. I need to check that the field exists and has a compatible numeric type, since Random.Range with int arguments returns an int.

The flip logic checks bb == 0 and then reads orao.transform.position to test whether the distance is under 170 units. If orao was never assigned or has been destroyed, that throws every frame. I guard it with the Unity object truthiness (bb == 0 && orao), which, like Unity's overloaded null comparison, counts destroyed objects as absent too. With no target, bb stays 0 and the flip simply never fires. A test should cover a missing or destroyed orao with no exception, a flip once inside 170 units, and okr keeping the rolled value after Start.